The comments in the presence status handler name identifiers that do not appear in the code around them. Examples are the device count in the loop-bound note and the flag pairs in the note about the first and second passes. Anyone reading the comments cannot tie them to the real members. They should name the actual fields so the notes on bounds and branch order can be checked against the code.

In PresenceStatusChangedHandler, the loop runs from 0 while e is less than mainConfigureForm.iNumberOfLorrenexDevices. The comment above it, though, gives the bound under an unclear name, 뼳뼳. The pass comment has the same problem. The branch beside it tests skypeApp.sfbActive and skypeApp.AlarmOn, but the note names that pair with other unclear tokens. It also lists the alternate second flags by tokens that match nothing nearby. The code is correct; only the explanation is hard to follow. I will change the comments only, replacing each token with the member it stands for: iNumberOfLorrenexDevices for the bound, sfbActive and AlarmOn for the example pair, and probably platformStatusState and inConference for the first two alternates.

I will leave 뻽뽟 as it is for now, because I cannot yet say with confidence which member it maps to. Related handlers have the same kind of comments and need the same cleanup, with terms such as activeClients, StatusChanged, skypeApp and hasPriority. Those edits should also make the code use real names where it still uses placeholders, such as the activeClients and StatusChanged accesses. The statement that a bound of zero or less skips the loop while the indicator step still runs must stay unchanged. For this file, a test only needs to confirm that the build still passes and that behaviour is unchanged.